Before swapping a restored database into place, the live restore drops any leftover set-aside database from an earlier failed attempt. That leftover may be the only surviving copy of the user's previous data. The restore should refuse to go ahead and explain what to do, and must never destroy it.

Right now the swap in LiveRestoreEngine opens an admin connection and unconditionally runs DROP DATABASE IF EXISTS with FORCE on the set-aside name before moving anything. That name is where the live database is parked during a swap. If an earlier swap failed after the move-aside and never restored it, the set-aside database is the real previous data, and this drop quietly destroys it. The cause is treating every leftover as disposable debris.

Instead I'll check pg_database for the set-aside name. If it exists, I drop the staging database, since it belongs to this attempt and holding onto it gains nothing, and return a failed SwapResult with PreviousRestored true, since the live database was never touched. The message names the leftover and tells the user to rename or drop it by hand. Auto-renaming it is an alternative, but it could stack up copies and hide the problem. A test should create the set-aside database first and then check three things: it survives, the live database is unchanged, and staging is gone.